Sending 'restart' or 'resume' to a session sometimes ends the session instead of relaunching the tool. The tool is killed, but the loop that runs it can decide nothing was asked for and exit as if the tool had quit on its own. This happens intermittently, so it looks flaky. It breaks restart and resume, which should always bring the tool back, and resume should also continue the previous run. A plain exit of the tool should still end the loop. The same fix is needed in every place these PowerShell loop templates appear.

The launch loop in PsInitTemplate relaunches the tool only when the .gen counter has grown since the last launch. The RPC handlers for 'restart' and 'resume' do two things. They call Stop-Process on the pid read from the pid file, and then they read .gen and write it back incremented. 'resume' also writes the .resume marker first. The kill comes before the bump, and that is where it goes wrong. Once the tool process dies, the loop wakes up and checks .gen. If it reads the counter before the RPC handler has written the new value, it sees no growth, treats the exit as a plain one, and ends the loop. Whether restart works then depends on which side gets there first.

The fix is to bump .gen before killing the tool. The resume marker stays first, so it is also in place before the kill. When the tool dies, everything the loop needs is already on disk, and the woken loop always relaunches. I could instead make the loop wait or re-check .gen after the tool exits, or have the handler sleep after the kill. Both only make the race less likely, and they slow down the normal exit path. Reordering the existing statements removes the race and changes nothing else. I'll also update the summary comment above the template so it says the bump happens before the kill, and why.

These handler blocks appear twice in this file, and the same templates exist in another file where the strings use doubled quotes. All four copies need the same reorder, or one launch path will keep the race. If the pid file is missing, or the pid no longer points to a live process, the handler now only bumps the counter. Stop-Process with -EA 0 already ignores a dead pid. What a stale bump does when no tool is running depends on how the loop compares generations, and I should check that part of the loop. The 'status' and 'shutdown-server' handlers are left as they are.

A test should send 'restart' many times in a row and confirm the tool is relaunched every time, with the loop never exiting. It should do the same for 'resume' and confirm the .resume marker is picked up on the relaunch. It should also confirm that a plain exit of the tool, with no RPC, still ends the loop. Ideally a check compares the generated PowerShell text from both files so the copies cannot drift apart.